Turning photobook pages faster than their photos load leaves the book in a mixed state. An earlier page's coroutine keeps loading and fills slots that now belong to a later page. After rapid page turns, only the page actually shown should end up with photos in its slots.

SetPhotoPage runs as a coroutine. It destroys the previous page's textures and then loads each photo for the page through WWW, yielding while each file is read. Each next-page click probably starts a new SetPhotoPage without stopping the old one. The older coroutine then resumes after its yield and writes its photos into the shared slots, so the slots end up holding a mix of pages. I could stop the earlier coroutines explicitly. A simpler way is a generation counter, _pageLoadInt. Each load takes its own number when it starts. After every yield on www it checks whether it is still the latest load and exits if not. A stale load still finishes the one file it is waiting on, which is acceptable.

The test saves nine photos with widths 9 down to 1 and marks each path with its width, so a slot's texture width shows which photo landed there. It turns two pages without waiting between clicks and expects "Page 3/3". Only slot 0 should be filled, with the width-9 photo, and slot 1 should stay empty.